When the configuration code collects system information, the WMI searcher it uses to query Win32_Processor is never disposed, so its native resources linger until finalization. The processor query should release its searcher promptly, the same way the later operating-system query already does.

Right now the method creates a ManagementObjectSearcher for "SELECT * FROM Win32_Processor", pulls the first ManagementObject out of Get(), and then leaves the searcher alive. The operating-system query just after it already wraps its searcher in a using block, so the processor query is the odd one out. ManagementObjectSearcher is IDisposable and holds COM resources, and this code may run more than once, so leaving cleanup to the finalizer is wasteful.

I'll declare moProc before a using block and assign it inside, so it stays in scope for the code below that probably reads its properties. The returned ManagementObject survives disposal of the searcher that produced it, so later reads should still work, though I'll double-check that. First() still throws if nothing comes back, and the surrounding try handles that as it does today. The behaviour a test could check stays the same: the processor details come out unchanged.